In the quarantine recipient-parsing loop, the local `int_type` has an unclear, non-idiomatic name that doesn't say what it holds. Give it a descriptive camelCase name so readers can see it tracks the address type parsed from the recipient list. Behaviour must stay exactly the same.

The loop walks `sDecRecipList`, taken from `MES_ACTIONS_PROP_MAIL_RECIPIENT_LIST`. Some entries are read as numbers through `int.TryParse` into `int_type`. For other entries, the code checks whether `int_type == 1` and, if so, builds a `QuarantineEmailAddress`. So the variable carries the type of the addresses that follow it, set by a type marker earlier in the list. The name `int_type` repeats the C# type and uses snake_case, so it hides that meaning. I'm renaming it to `addressType`, which describes what it holds and matches normal C# locals.

This is a pure rename. I'm not touching the initial value of 0, the `== 1` check, or the `TryParse` call, so parsing behaves as before. That includes a failed `TryParse`, which still resets the value to 0. No test needs to change beyond confirming the project builds. Other files in this change may get similar naming cleanups, but nothing here depends on them.